The analog output parameter pane no longer builds. The scientific-notation display option in the shared WinForms controls library now has different member names. The pane's designer code still sets the Maximum, Minimum, Offset and Slope physical value boxes to the old `None` value, which no longer exists.

The pane should compile against the current option set. Those four boxes should behave as they do today and show plain, non-scientific numbers. Without this, the configurator cannot be built or opened. Users editing analog output ranges and scaling would lose the readable number format they rely on.

The pane's InitializeComponent configures four physical value boxes: m_lantariaPhysicalValueBoxMaximum, m_lantariaPhysicalValueBoxMinimum, m_lantariaPhysicalValueBoxOffset and m_lantariaPhysicalValueBoxSlope. Each one sets AllowScientificNotationDisplay to ScientificNotationOption.None. The option type lives in ch.AlraBex.Lantaria.Winform.Controls. Its members are being renamed there, so any remaining reference to the old name fails to compile.

The intent of these boxes is clear from the old value: scientific notation is switched off. The renamed member that means the same thing is NoScientificNotation. I will set that on all four boxes. The rest of each block stays as it is: BindingPropertyName null, Dock Fill, HideAngleConventionPart false. The pane's layout and binding are not touched. Only the enum reference changes.

I could instead keep `None` in the enum as an alias of the new member, so this file and the other panes would not need editing. I'd rather not. The rename probably exists to remove an ambiguous `None` that reads like "no setting chosen" rather than "never use scientific notation". An alias would keep that ambiguity alive and let new code pick the wrong name. Editing the designer code directly is also what the Forms designer would do anyway the next time it re-serialises the pane.

Other parts of the configurator need the same treatment. Several parameter panes set AllowScientificNotationDisplay to None, and those become NoScientificNotation. Some numeric text boxes set ScientificNotationDisplayOption to Auto, which becomes Default. A separate frequency-domain pane moves several of its ControlsManager registrations from BindingType.Manual to BindingType.None, which is part of the same cleanup. I still need to check two things. First, whether any .resx or serialised settings store these options by name rather than by value. Second, whether code outside the designer files compares against the old member names. Both would slip past the compiler, or break only at runtime.

The main check is that the project builds with no references to the old member names left. Behaviourally, a test or a manual check should confirm a few things for this pane. Very small or very large values entered as Maximum, Minimum, Offset or Slope should still display in plain decimal form rather than exponent form. Values should round-trip unchanged through the boxes. Opening the pane in the designer and saving it again should not rewrite the option to anything other than NoScientificNotation.